Exporting the selected sketch to JPG or basic PDF writes the file under Exports, but the user is never shown it. After an export, the app should open the exported file in a viewer through the app's file provider, so the user can see the result right away.

Today the export flow writes sketch_export.jpg and sketch_export.pdf into the Exports folder next to the data directory. The test checks that those two files exist and that choosing Pro, with nothing bought, lands on InAppPurchaseActivity. Nothing hands the exported file to the system afterwards. To open it, I need to send a VIEW intent with a content URI from the app's file provider under the com.alrinor.jarvis.fileprovider authority. A raw file path probably won't do, because other apps can't read our private storage. The provider path has to map to documents/Alrinor/DistoPlan/Exports, so the provider paths configuration probably needs checking as well.

The sketch name can contain spaces or other odd characters, so the file-name part of the URI should be escaped, which is why the expectation uses Uri.EscapeDataString. The test harness probably logs opened intents as "open: action uri" in output. The test should assert that the PDF export produced exactly that VIEW line with the escaped name. The existing file-list and store assertions stay as they are.